The installer spells out the game patch file names as literal strings: the retired "patch-3.MPQ" it cleans up and the "patch-z.MPQ" whose presence decides whether spell effects are up to date. These names should live in one shared place with the code that builds the patch, so the installer and the patch builder can never disagree. Also, a helper's parameter named `folder` hides the installer's own game folder, which makes the code easy to misread.

Today the cleanup of the old patch builds its path from the literal "patch-3.MPQ", deletes it if present, and writes that same literal into the applied record under RetiredPatchApplied. The spell-effects check tests for "patch-z.MPQ" in folder.Data before it trusts the recorded SpellEffectsKey. If the patch builder ever renames its output, these checks would quietly go stale. A missing patch would look present, or the wrong file would be deleted. I will read both names from Kit, as Kit.RetiredPatchName and Kit.PatchName, rather than add installer-local constants, so there is a single source. The values must match the current literals exactly, including the uppercase ".MPQ", which probably matters where the file system is case-sensitive. That also keeps the record value already written to existing installs unchanged. I still need to check where else these names are hard-coded outside this method pair.

Separately, HasFiles takes a parameter called `folder`, which shadows the primary-constructor `folder` of type GameFolder inside that expression. It works, but a reader can easily confuse the two, so I am renaming it to `dir`. That is purely a rename and leaves behaviour alone. Tests should pin three things. First, the retired file is deleted and the record holds the same name as before. Second, the cleanup does not run again once recorded. Third, the spell-effects check returns false when the patch file is missing, even if the key matches.